The test helper that builds an outgoing invoice (IncluiNota) only imitates part of what a user does on the screen. It sets the client through its search and writes the binding, but it never lets the client field validate as it does when the user leaves it. It also types the CFOP directly into the editor, without checking that the value is one the editor's list actually offers. Both gaps matter because the form probably depends on them: once the client field validates, the CFOP list can change. The helper should fill in the invoice the way a user would, so the tests exercise the real path.

Today IncluiNota sets `cliente.Tag = 1L`, writes each of its DataBindings and pumps messages. That writes the value, but the control's Validated handler never runs, and on the real screen it would run when focus leaves the field. That handler is probably where the form reacts to the chosen client, for example by narrowing which CFOPs apply. The helper then passes the `cfop` argument straight to `Digita` on `lUECFOP`. A LookUpEdit set to a key that is not in its data source can look fine in a test and mean nothing. To mimic leaving the field, I'll call Control's non-public `OnValidated` through reflection with `EventArgs.Empty`, right after the binding write and before `DoEvents`. Calling a single handler by name would tie the helper to the form's internals, while going through OnValidated fires every subscriber just as real focus loss would.

For the CFOP, I'll read the editor's `Properties.DataSource` as a `List<ItemListaValor>` and pick the entry whose Id, converted to Int64, equals `cfop`. Using `Single` makes the helper fail loudly if the requested CFOP is not offered, or is offered twice, instead of setting a value the screen would not accept. The cast assumes the data source really is that list type, so that needs a check. Callers that pass other CFOPs now depend on the list containing them after the client is validated. I'll also update the summary so it says the client field is validated.